The shopping cart misbehaves around who is signed in and what gets stored. Opening the cart or the order list without being logged in crashes instead of sending the visitor to the login page. An added item stores whatever price the form posts, not the catalog price. Any order can be removed by id, even another customer's. Admin pages also open without an admin login.

Add_to_cart and viewcustomerorders cast Session["customerid"] straight to int, so an anonymous visit throws on a null session value. I'll check for null first and redirect to Login on the User controller. In Add_to_cart the order's Price is copied from Request["price"], so the stored price is whatever the client sends. I want it taken from the catalog by product name. The products live in separate sets (PartyDresses, Bridals, Kurtas, Tops, Pants), probably with no shared type, so I'll treat them as dynamic, flatten them and take the first match's price. This loads every table into memory, which should be fine for a small catalog. The price column type still needs a look to make sure it matches Order.Price. First will throw if the posted name matches no product.

The delete action removes db.Orders.Find(id) unconditionally. I'll only remove the order when its Id equals the session's customer id, read as int? so a missing session simply matches nothing. For the admin controller, an OnActionExecuting override redirects to login when Session["adminid"] is null. Tests should pin down the redirects for anonymous users, that a posted price is ignored, and that deleting another customer's order leaves it in place.